Several race behaviours break in ways players notice. A track whose waypoints all forbid obstacles can hang while obstacles are being placed. A car reflipped far off the track, beyond the fence, may not come back onto the racing loop. The delta readout should show the gap to the car on the player's own lap, and should keep its last value when no car is on that lap. A computer car overtaking a car ahead always swerves the same way, even when that is into the other car. These should all behave sensibly, with race tests that pin each of them down.

Start with obstacle placement. The placement routine draws a random index from allowedWpIndices inside a do-loop. It keeps drawing until it finds a waypoint that is free and whose neighbours are free. If every waypoint disallows obstacles, or every allowed one is already taken or has a taken neighbour, no draw can ever succeed and the loop never ends. So before the loop I check whether any allowed index has usedWps clear at w, w − 1 and w + 1. If none does, I return without placing anything. I prefer this to capping the number of draws, because the outcome then does not depend on luck. The neighbour lookups are only safe when allowed indices never include the first or last waypoint. The existing Hard test already asserts that obstacles sit in the range 1 to wps.Length − 2, so that fits, but the index filling still needs a look.

To test this, I extend the Hard race test. I keep the StartScript returned by Race and set disallowObstacles to { true, true } on every waypoint script. Then I construct a fresh ObstacleManager from gs.wps, gs.wpScripts and the TrackScript's obstaclePrefabs, and assert that the obstacle count has not changed. If the old behaviour survives, the construction hangs instead of returning.

For reflip, the existing test only covers a car turned over on the track. I add a case where the car is placed at RaceLevel.OUTER + 10, rotated −60° around the origin from the direction of its current waypoint, so it is well past that waypoint and outside the fence. I then set iWantReflip and wait one short step. Afterwards the car's horizontal distance from the origin must lie within 1 of RaceLevel.RADIUS. The cause is in the reflip code, which probably places the car from its own position rather than projecting it back onto the loop. I still need to look at that before fixing it.

For delta, I drive Checkpoint.RecordPass directly on the first waypoint's checkpoint during the countdown, while the cars stand still, so the timing is deterministic. The AI car passes, and half a second later the player passes; DeltaText must read "+0:00.50". Then the AI car records two more passes, which puts it a lap ahead with nobody on the player's lap, and after another half second the player passes again. The text must still read "+0:00.50". That means delta compares against the car on the same lap and leaves the text alone when there is none. Where that lookup lives still needs a look. Separately, MainHud positions the standing text with the standing label's position and size where the lap label's were meant, and I correct that while I am in the HUD code.

The passing bug is in AiScript. Its orientation is the dot product of the offset to the passed car with transform.right. In this car rig, transform.right is the forward axis, so for a car ahead the sign is always the same and the swerve side never changes. The side axis here is transform.up. I switch to Vector3.Dot(transform.position − passed.position, transform.up), so the car probes for 1.75 and steers at 0.3 away from the car it is passing. The test keeps the player 2 ahead and offset by ±0.5 along up, matching rotation and velocity, with the AI target straight on. It runs until the AI enters Passing, then asserts a steer of −0.3 × side, checks both sides, and clears the way between rounds.

Two smaller fixes go with these. Driver.shuffleNames uses Random.Range(0, Length − 1), whose upper bound is exclusive, so the last name is never picked as a swap target. I use Length instead. CoreTests' NewConfig also steps the host once so that the config is awake before it is used.